A video attached to a feed post opens in the media viewer, but nothing checks that it actually plays there, or that leaving the viewer with the back key stops it. If playback kept going after the page closed, the user would go on hearing audio from a video they can no longer see or control. The feed tests should cover this path: tapping a post's video starts playback in the viewer, and pressing back closes the viewer with the player stopped.

The feed tests already cover loading, posting, linked stories, reactions, comments and reports, using helpers like NewPost, WithPostInFeed, Card, Tap and Until. Nothing yet covers a post's media item. The viewer for it is MediaViewerManager, which hosts a CommunityToolkit MediaElement named "mediaElement". I want a test that pins down two things. First, tapping the item from the post's card leads to Playing state. Second, a hardware back press leaves the viewer, and the element ends up Stopped rather than still playing or paused. Whether the viewer already stops the player when it disappears still needs a look. This test is what would expose it if it doesn't.

I build the post with NewPost. I add one SocialFeedData item built through DataItemHelper, with Kind set to "Video" and Source pointing at an mp4 URL, and set data.Items to just that item. Inside WithPostInFeed I tap the card using the single item's CommandParam, which is the same route a user takes, rather than navigating to the viewer directly. I wait until the current page is MediaViewerManager, grab the element by name, and wait for Playing.

I keep my reference to the player before going back, because after navigation the page is gone and can't be asked for it. I use shell.SendBackButtonPressed rather than a shell navigation call, since the back key is the path in question. After the page changes I pause briefly before asserting Stopped, because the state change may land a moment after navigation completes. I also update the class summary so it describes the new coverage.